In the roadside shop, buying several items quickly lets the player spend more gold than they have. Each purchase is checked only against the current gold, and gold is deducted later. Purchases should be refused once the player's gold cannot cover every purchase already on its way.

When a roadside shop item is bought, the loop checks `GoldCheckPrice(itemsData[i].Price)` against the current gold. Gold is only taken when the server reply comes back. Until then the purchase sits in `uids`, whose values are slot indices into `itemsData`. So two or three quick taps each pass the check against the same untouched balance. I could deduct gold right away, but the deduction belongs to the reply handling, and moving it would also mean rolling back on failure. It is simpler to make the check count what is already committed: the current item's price plus the prices of every slot still waiting in `uids`.

If `uids` is empty the sum is zero and behaviour is unchanged. `Sum` needs System.Linq, so I have to confirm the file imports it. I also need to check that `uids` entries are removed on both success and failure replies, or a failed purchase would keep blocking gold forever. A test should give the player gold for exactly one item, fire two purchases before any reply, and expect the second to be refused.